The JSON helper class and its callers call string and JsonData helpers as if they were instance methods, for example key.StringEmpty(), value.BBCodesToHTML() and jsonData["type"].JsonToString(). This ties the code to an extension-method style that the wider codebase is moving away from, and it hides which utility class owns each helper. The helpers should instead be called explicitly on the class that owns them. Behaviour must stay exactly the same, including how empty keys and slash-separated paths are handled.

At present, kJson guards JsonGetData, JsonSetData, JsonContainsKey, CleanJsonDataString and JsonSplitKeyString with key.StringEmpty() or value.StringEmpty(). The string conversion chains Trim().BBCodesToHTML().HTMLEntitiesToChar() on the JSON string. All of this depends on those helpers being reachable as extensions. I want each call to name its owner instead. kUtils.StringEmpty(key) takes the emptiness checks. kConverter.BBCodesToHTML and kConverter.HTMLEntitiesToChar become nested static calls. Trim still runs first, then the BBCode conversion, then the entity decoding, so the order of the transformations does not change.

I am keeping the original guards rather than rewriting them with string.IsNullOrEmpty. kUtils.StringEmpty may treat whitespace or null differently, and I don't want subtle changes in which keys are accepted. The documented path rules stay untouched: leading and trailing slashes are dropped, an inner empty segment in "a//b" stays, and "/" gives a single empty segment. The callers need the same treatment. SubmenuItemStruct moves to kJson.JsonToString, kJson.JsonToInt, kJson.JsonToBoolean, kJson.JsonContainsKey and kUtils.StringEmpty. Other files probably still use the old extension form and should be searched for.

A test should pin down that JsonGetData and JsonContainsKey give the same results for "a/b", "/a/b/" and "a//b", and for empty or null keys. It should also check that a JSON string containing BBCode and HTML entities converts to the same text as before.